The edit menu decides whether string-style editing applies to a selection by checking whether controls support the Font resource type. What it should check is whether they support string styles. Enabling and applying these edits should follow string-style support, both for single shapes and for shapes inside a union.

Today both the availability check and the routine that applies style changes test `SupportResType.HasFlag(SupportResTypes.Font)`. For a union shape, the availability check returns true if any member passes. The enum members are being renamed in uppercase: `None` becomes `NONE` and `Font` becomes `FONT`. So `SupportResTypes.Font` has to change here anyway. I could switch to `FONT`, but that keeps tying style editing to font support. The action edits string styles, so the gate belongs on `SupportResTypes.StrStyle`, which states that capability directly. I use it in both the union loop and the single-shape branch, and in the early return of the style-change routine, so the menu state and the apply path cannot disagree.

One thing still needs a look. The base control still calls `GetStringStyle()` under the `FONT` flag, and I should confirm which controls set `StrStyle` so none lose the menu. A test should check three cases. A control with only `StrStyle` is enabled and gets changes. A control with only `FONT` is rejected. A union with mixed members is enabled when any member has `StrStyle`.